When the profiler is enabled, the dev host never hooks it up. Its output does not reach the in-game console, the main viewport's render time is not measured, and the GPU time, CPU time and draw-call series are never registered. SampleProfilerSeries then has nothing to feed. All of this should be set up once at startup, and only when profiling is turned on.

SampleProfilerSeries feeds GPU time, CPU time and draw calls into the profiler. Those series, the viewport RID it reads from and the routing of profiler text to the console all have to exist before it runs. I'll add a setup method on DevHost. It returns early when Profiler.Enabled is false, so a normal session pays nothing. Otherwise it points Profiler.Output at ConsoleLog.Print and takes the RID from _main.GetViewport(). It turns on RenderingServer.ViewportSetMeasureRenderTime for that viewport and registers the "gpu", "cpu" and "draws" series into _profileGpu, _profileCpu and _profileDraws.

The viewport's render-time measurement is turned on only here, behind the profiler check, so a normal session does not pay for it. I still need to call this method once from startup, after _main has its viewport. The sampler probably has to tolerate these fields being unset when profiling is off, and I should check that. A test should confirm that nothing is registered when the profiler is disabled, and that all three series exist once it is enabled.